Loading an entity graph for a comment whose id does not exist currently misbehaves instead of simply reporting that nothing was found. Calling the comment service's graph loader with an unknown id should return null, the same way a missing root is treated elsewhere.

The recursive graph loaders take a context, a root id, a set of excluded entity types and a list of drill-down relations. The existing tests exercise the post, post-history and similar services with valid ids, checking which child collections get filled. They never check an id that matches no row. For CommentService.LoadEntityGraphRecurs with id 99, which presumably is not in the fixture data, the loader probably goes on to dereference the missing root or to load its related sets, and that likely throws instead of giving a clean "not found".

I want the loader to check whether the root lookup came back empty and return null right away, before any recursion into related sets. That keeps callers' handling simple. The other services' loaders probably share the same pattern, so they still need a look. The test should pin down that loading comment 99 with no exclusions and no relations returns null rather than throwing.